The HubSpot login never waits for the authorization code. The relay answers with a quoted JSON string, so its "not ready yet" reply never matches, and that reply is taken as the code. The Zendesk poll strips the quotes by position and throws when the body is very short. A failed Zendesk login also clears the HubSpot login state instead of the Zendesk one. Both polls should read the relay reply the same way, each failure should mark only its own service, and the Zendesk agent lookup's flag and team field should carry their corrected names.

The HubSpot poll sleeps two seconds, fetches the code for HSstate from the relay and assigns the body unchanged to authorizationCode. It then sets ok to authorizationCode != "Unknown". The relay answers with a JSON string, so the body of a pending reply is "Unknown" with its quotes around it. That never equals the bare word. The first poll therefore ends the loop, and the quoted placeholder is used as the authorization code. The existing comment even points out that this poll does no quote stripping, unlike the Zendesk one.

The Zendesk poll does strip the quotes, but with txtContent.Substring(1, txtContent.Length - 2). Its own comment says this throws for a body shorter than two characters. It also assumes that the first and last characters are quotes, without checking.

I want both polls to use txtContent.Trim('"'). It removes the quotes when they are there and leaves a bare body alone. It also cannot throw on a short or empty body, so the Zendesk poll no longer fails on the length. I prefer it to keeping Substring behind a length check or a check that the body starts and ends with a quote. Trim expresses the intent directly and gives the same result for the normal case, where "abc" becomes abc. The Salesforce poll elsewhere is being moved to the same Trim call, so all three relay polls will agree. One difference from Substring is that Trim removes every leading and trailing quote rather than exactly one on each side. That only matters if a real code begins or ends with a quote, which seems unlikely for an authorization code. The comparison with "Unknown" then runs on the unquoted text in both polls. An error body is still taken as the code, as the comments already say. I am leaving that behaviour alone.

In the Zendesk login, the branch for a failed response sets HSloginOk = false. That is the HubSpot flag. A Zendesk failure would mark HubSpot as logged out, and ZendeskServiceLoginOk would keep whatever value it had before. Since the agent lookup is gated on ZendeskServiceLoginOk, a stale true could let it run after a failed login. The fix is to set ZendeskServiceLoginOk = false there.

The agent lookup is gated on the ZendeskElis flag and writes the group name into ZendeskElisTeam. These are being renamed to ZendeskValbelor and ZendeskValbelorTeam. In this method that covers the gate, the assignment after a successful group fetch, the missing-group check that shows the message, and the comments that name them, including the one on the final return true. The declarations live elsewhere and have to be renamed with them. Every other reader or writer also has to be updated, such as settings loading, the registry, or code that reports the team on new tickets; that still needs a look. Nothing else about the lookup changes. The team is still written only on a successful group fetch, and the method still returns true whatever happens.

A test should serve a relay reply of "Unknown" in quotes and check that the HubSpot poll keeps polling. It should then serve a quoted "abc" and check that the code becomes abc. An unquoted abc should also come out as abc, and a one-character body in the Zendesk poll should not throw. For the login, a failed Zendesk response should leave ZendeskServiceLoginOk false and HSloginOk untouched. With ZendeskValbelor off, the agent lookup should not run.